On 64-bit Linux with pcsc-lite, the TwinReader reports NoReader even when a card sits in the reader. The test only pins down this wrong answer. The reader status should show Inserted when a card is present and Ejected once it is taken out, so the reader works on Linux.

Right now GetStatusWithACardInTheReader puts idcard1 in the reader and asserts NoReader. Its own comment explains why: 64-bit pcsc-lite writes DWORDs as 8 bytes. The reader-state struct declares dwCurrentState, dwEventState and cbAtr as int, so the PRESENT bit lands where cbAtr sits and dwEventState reads 0. The fix belongs in the struct. Those three fields become nint so their width follows the platform, and rgbAtr grows to 33 bytes with SizeConst to match. The place that fills sta[0] allocates the ATR buffer, and it has to allocate 33 bytes too, or marshalling will not fit. I could special-case Linux in the status code instead, but that would hide the layout bug rather than fix it.

The test should then follow the card rather than take a single snapshot. It opens the reader and calls Init, inserts the card and expects Inserted, then calls Card(null) and expects Ejected. Checking both directions makes sure dwEventState is really being read correctly, not just nonzero. It is probably worth checking whether the Windows path, where DWORD is 4 bytes, still lines up with nint on 64-bit Windows.